Large views such as the workstation last Z-out time view can only be loaded in one unpaged query. That is slow and memory-heavy for big result sets. The service should let callers fetch these entities page by page. It should behave like the other entity services: it handles a disconnected persistence manager and query failures without throwing.

Today this service for viewWorkstationLastZoutTime builds its EntityList through the existing query methods that end just above. There is no way to pass a PagedRdbQuery, so callers working with large result sets have to pull everything at once. Several sibling services (RMA, Receiving, ReceivingDetail, viewTimeCard, ReturnReason and others) are getting the same paged entry point. I want this one to match them exactly, so callers can treat the services uniformly and probably through a shared interface that still needs a look.

I'll reuse PmUtilities.IsConnected and PmUtilities.GetPages rather than hand-rolling page iteration here. When the manager isn't connected, I log an info message and return an empty list. Exceptions get logged through LogException and also yield an empty list, never null. A test should check three things: a disconnected manager returns an empty list, a thrown query returns an empty list and is logged, and a working paged query returns GetPages' results.